Login and register replies come back as quoted JSON strings. The screens keep a space at each end where the quotes were, so tokens are stored padded and a quoted empty login reply still looks like success. Tokens should be stored bare, and the tests should hold the screens to this.

The `Token` helper in these service tests copies what the screens do with a login reply: it turns each quote into a space and stops there. The login and register screens are moving to replacing the quotes and then trimming. `JwtTools.ExtractGuidFromToken` will then stop trimming for itself. So the helper has to do `.Replace('"', ' ').Trim()` too. If it does not, the tests keep passing padded tokens that the screens can no longer produce. They could also hide a failure in any code that now expects a bare token. I keep the replace-then-trim form instead of switching to a plain removal, so the helper matches the screens exactly. A quoted empty reply trims to an empty string, which the login screen treats as a failed login.

While I am in `AccountRegistersLogsInAndReadsTheMember`, I also want to pin down that reading a member with a token fails loudly when the service is down. Right now the test only covers the success path. I stop `Service` and assert that `new Members(jwt)` throws some exception. The constructor probably fetches the member straight away. I restart the service in a `finally` so a failed assertion cannot leave later tests without a running service.